Several UI tests send a push notice to the replacement server by building the same OneSignal-style JSON by hand and posting it with a fresh HttpClient. This happens inline in the installer tests, as a local function in one installer test, and again in the installation tests. The copies differ only in the device, message, installation id and type. Any change to the endpoint or the payload shape has to be repeated in each place, and every test file has to import networking namespaces it otherwise doesn't need. I want one shared way for tests to send such a notice, and every test that sends one should use it.

Right now InstaladorTests posts a notification in two ways. The reschedule test builds the JSON string inline for the device of installer "501", with "Otra fecha", id "3002" and type "AG". It posts it to Servidor.DireccionBase plus "/api/v1/notifications" and calls EnsureSuccessStatusCode. Another test declares a local async Avisar(id) that does the same with the message "Aviso" and type "PE", and it calls that twice with "3001". InstalacionesTests repeats the same pattern for client 1001's device with "Tu instalación fue agendada". The payload shape and the POST are identical in every copy. Only the four values change.

The natural home for this is PruebaDeApp, since all these test classes already derive from it and it already holds helpers like Hacer. I'll add a protected async method there that takes the device, message, id and type as strings. It builds the same JSON, posts it with UTF-8 and "application/json", and throws on a non-success status, exactly as the copies do now. I could have promoted the existing local function, but its signature only takes the id and hardcodes installer 501, "Aviso" and "PE". That doesn't fit the client-side test or the "AG" case. Making all four values parameters covers every current caller with one shape. The old local function would then shadow the base method with an incompatible signature, so it has to go, and both of its call sites get the full argument list.

I'm keeping the string concatenation rather than switching to a serializer. That keeps the bytes sent identical to what the tests send today, so the server-side parsing they exercise doesn't change. None of the current messages contain quotes or backslashes, so unescaped concatenation still yields valid JSON for these callers. With the HTTP code moved out, InstaladorTests no longer needs System.Text, though it still imports System.Net.Http and System.Threading.Tasks. InstalacionesTests can drop both System.Net.Http and System.Text. PruebaDeApp gains System.Net.Http, System.Text and System.Threading.Tasks.

This is a pure refactor, so the existing assertions are the check. After the notice and "esperar 2.5", the tests still expect pop-up 25, then pop-up 10, screen 9 with "Piso de la cocina", and screen 12 with "Baño principal". If those still pass, the shared helper sends what the inline code used to send.